When the Mods folder holds a folder whose name has no number before the underscore, such as "Better_Farms", the game should still start and reach a playable new world. Players name mod folders freely, so one oddly named folder must not stop startup.

The existing start tests in StartTests launch the game with skipMenu and check that it reaches ManagerBehavior.GameState.Playing. None of them puts anything in a Mods folder. Mod folders seem to be expected in a number-underscore-name form, like "2_Extra_Names". Whatever reads that prefix probably assumes there is a number before the first underscore. If so, a name like "Better_Farms" could break that step and keep the game from ever reaching Playing. I still need to find the exact parsing code and confirm this.

The fix belongs in the mod loading code. What I want to pin down first is the behaviour a player sees. The test builds a fresh temp data directory under the system temp path with a random name, so runs don't share state. It creates one unnumbered folder and one numbered folder under Mods, so the normal case is covered alongside the odd one. It then calls Start with that data path, waits with GameScene.RunUntil for Playing within 2000, and checks the result with AssertNewWorld.